A being spawned above page 0 drops coins about twice as often as it should, and moves oddly while walking to its page. It should walk to its page first, then produce at the normal rate from a single production loop.

Right now SpawnBeing calls ChangePage through ApplyStats, then always starts Move and Produce. For a being whose page is above 0, ChangePage can stop every coroutine and start GoToPage, which starts Move and Produce itself once the being reaches its page. So those beings end up with two Produce loops, and a Move running during the walk. I could stop GoToPage from starting them, but it has to start them anyway after any later page change. So the simpler fix is for SpawnBeing to start Move and Produce only when page is 0. I also need to update the comment above ApplyStats so it says that on page 0 the coroutines started afterwards survive.

A test should spawn a generation 4 being on page 1. Right after spawning, no coin should have appeared. After about 3 s of walking, the test should collect the distinct coins that land past x = 3 over 16 s. At one coin every 4 s, that count should fall between 4 and 6, not roughly double that.